The two-pass parse/resolve step shared by the Element2 subclasses is hard to follow. Its override carries an unreadable name in most classes and Initialize in at least one. Each class matches on a different, unrelated set of ParseState2 members for the same three stages. We want one clear method name and one consistent set of state names across all these records, without changing how any of them parses or resolves.

Today EntityReferenceStep overrides a method named __nb464eeaca81469f30bbeacf5, and its constructor calls it. The switch moves from FirstDataLine to RequestNextEntity after parsing the index. It moves on to Completed once TargetEntry is found. Sibling classes run the same three-stage machine under other labels: EntitiesSection_BoundaryPath/Entities_EdgesList/Item_NumberOfCurveSegments, ST_FREE/ST_OBJECT/ST_READY, nc/n_d/f, ReadingParameters/ResolvingReferences/Completed. Some of those labels even sound like parser stages of unrelated sections. I'll rename the base virtual and every override to Reset, and use Unparsed, Parsed and Resolved everywhere. Those names match the real cycle: Visited stays false until the reference resolves, and callers re-run the method.

ReferenceList2 advances from Unparsed with Kind++, so Parsed must be declared immediately after Unparsed in ParseState2. That needs checking when I edit the enum. Other subclasses and call sites not yet touched still need a look, including the base Element2 declaration. I'm probably folding the old per-class members into the three new ones rather than keeping aliases. A test should construct each record and run Reset twice. It should confirm Kind goes from Unparsed to Parsed, and reaches Resolved with Visited true only once the target exists in the dictionary.